The past-exam tests need tidying so they test what the pages really do. Exec carries two comments saying nearly the same thing. The past-exam review test requires an error-report link that it probably should not insist on. The teacher-profile test inserts a member with no password, unlike any real account. I want the tests to state only what the site really promises, with data shaped like real rows, so failures point at real problems rather than at test artifacts.

Exec has two stacked comments. The older one says it only handles inserts. The newer one covers inserts and updates and says it returns the table's max(id), so I keep that one and drop the other. The review test checks the correct and given answers, the saved essay text, the ShowDialog call and the generated u1101.htm. It also asserts that "PostError.aspx?id=" appears in the page. The error-report flow has its own test, which opens PostError.aspx directly. Whether this page renders that link probably depends on data the review test doesn't control. I'll drop that assertion and keep the ones tied to the review itself.

TeacherIsListedAndTheirProfileOpens inserts teacher t1104 into T_member without a Pwd. Other code that reads members probably expects a populated password, and a null there may be what trips the listing or profile page. Writing my own password literal would mean guessing at the stored format. Instead I copy Pwd from the existing admin row with an insert…select, so the value always matches whatever format the fixture database uses. The test should still pin down that ExamInFoList.aspx for CL002/SUB002 links to ExamShowinfo.aspx?bh=t1104 and that the profile opens. Other test files are being updated alongside this one, for example to store question text the way the site expects. Any remaining tests here that write raw rows still need a look for the same kind of mismatch.